Two problems show up when filling in a survey. First, when a respondent chooses an answer that jumps to another page (for example "Skip to the waiting time") but Next is refused because a required answer is missing, the jump is still remembered. Later navigation, such as going back and choosing a different answer, then lands on the wrong page. Second, large images are capped at 3379 pixels on each side separately, so a wide image comes out squashed. Refused navigation should leave no trace, and large images should keep their proportions everywhere they appear.

When Next is pressed, the page check records the pending page switch in _mLastSwitchGoTo while _mLockPageSwitch is set. It does this whether or not the page then passes its required-answer check. If a page is refused once or twice with a jump chosen, each refusal probably leaves a stale entry. Pressing Previous or picking a different answer then uses that entry and goes to the wrong page. The fix is in the page check: when either returnPageText or returnMatrixPageText is not "EveryThingOk", pop the last recorded switch and restore _mPageSwitchGoTo and _mPageSwitchThenGoTo from it, before the lock is released. I want to take back exactly what this call recorded. Clearing the whole history would break legitimate back navigation.

The images are doubled in size and then each side is clamped to 3379 on its own, which distorts anything wider or taller than that. Four places do this: the image views built for answers, the two scaling blocks in the question layout code, and the header image on the confirmation screen. All four need proportional scaling. When the longer side is clamped, the other side is scaled by the same factor. The confirmation header clamps an oversized height to 1689, so its width has to scale by 1689 over the height. Integer division truncates, so a 4000x1000 doubled image comes out at 3379x844.

I am also correcting the numeric range input filter while I am in this area. It glued the new text to the end of the old, when it should splice it in at the edit position using dstart, dend, start and end.

The first test must pin down three things. After two refused attempts with the jump chosen, supplying the ward and pressing Next lands on the jump page, 108 and 109. Going back and choosing "By car" leads to 103 and 104. Choosing the jump, being refused and switching to "By car" also leads to 103 and 104. The second test rewrites the IHDR width and height of every PNG in the images folder to 2000x500. It then checks that the answer image, the header image and the image in layout #106 are all 3379x844.